The local agent answers calls from any web page the user happens to open. The controllers reply with an Access-Control-Allow-Origin of "*", and every request is carried out whatever page it comes from. Only the one web page that is meant to drive the agent should be able to use it, and that page's origin should be set in appSettings under AllowedOrigin. Callers that are not web pages should keep working. Also, the log currently says the server started even when opening it failed.

Today each controller's Json helper adds Access-Control-Allow-Origin "*". The constructor here registers the routes, opens the HttpSelfHostServer inside a try, and logs "HttpSelfHostServer started on …" after the try/catch, so it logs that line even after an AddressAlreadyInUseException or another error. Changing the header alone would not be enough. It only decides whether the browser lets the page read the answer, and the controller action has already run by then. So the check has to happen before the controller does. I'll add a DelegatingHandler to _config.MessageHandlers that returns 403 when an Origin header differs from the configured origin, compared case-insensitively. Requests with no Origin header pass, because they come from no web page. This handler stays in one place and needs no filter on each controller.

I'll expose the configured value as a static AllowedOrigin read from ConfigurationManager.AppSettings. Every controller's Json helper should echo that value instead of "*". The "started" log line moves inside the try, after OpenAsync succeeds. What happens when the setting is missing probably needs a look. The existing test that expects "*" should instead expect the configured origin. A new test should send a foreign Origin and expect Forbidden, then send the allowed one and expect OK.